Under Mono, grid columns of type ZalverioComboColumn misbehave. A cell shows the raw stored value, such as an id, instead of the matching display text. Picking an entry from the drop-down does not set the cell's value. Rows that were already in the grid before the column's list was loaded never get the list at all. On Windows these columns work as expected. The goal is for the same forms to behave the same way on Mono: show the display text, store the value of the entry picked, and give the list to every row.

Today the column's list-loading code sets DisplayMember, ValueMember and DataSource on the column and stops there. Everything after that is left to the framework. On .NET that is enough, because the column pushes its list to the cells it owns. On Mono the column's list only reaches cells created afterwards. Any row added before the query ran keeps an empty combo cell. Even cells that do have the list format their value through the base combo cell, and Mono shows the bare value rather than looking up the display member. Going the other way, a picked entry is not parsed back to its value.

I don't want to patch each form. I'll fix this once in the column. The first part is to finish the list assignment myself. When the column already belongs to a grid, I walk DataGridView.Rows and take the cell at this column's Index. If that cell's DataSource is not the new table, I clear it, set DisplayMember and ValueMember, then assign the table. Clearing first keeps the members from being checked against the old source. If the column has no grid yet, there is nothing to update, and later rows come from the template.

The second part is a cell class of my own, set as CellTemplate in a new constructor. It overrides GetFormattedValue and ParseFormattedValue. Both ask the column to look the value up in its list: value to display text when formatting, display text to value when parsing. When the lookup fails, both fall back to the base behaviour. That way nothing gets worse where Mono, or .NET, already copes. The cell uses its own DataSource and falls back to the column's, and it only tries the lookup when ValueMember is non-empty.

Formatting runs on every paint, so the lookup cannot scan the table each time. I'll keep two dictionaries on the column, value-to-display and display-to-value, both keyed by the string form through the project's Tostring extension. They are rebuilt only when the table differs from the last one mapped. Matching by string sidesteps the type mismatches between a bound int and a DataTable column of decimal or long. Duplicates keep the first row seen, which seems the sensible choice. A DataView source resolves to its underlying Table, so a view's filter is not applied to the lookup. I need System.Data for DataTable and DataRow. Null, DBNull, and a table missing either named column all return false, which lets base handle them.

The existing Clone override copies the column's own properties. The base clone probably carries the CellTemplate along, but that needs a look so copied columns keep the new cell. Alongside this, other files that import ZalverioCompo should import Liabrary instead. One purchase form casts txtSerialDt to TextBoxBase rather than TextBox. That probably follows a change in that control's type and needs checking there.

A test should bind a grid with rows, then load a list into the column and check that those earlier rows now have it. It should assert that a cell holding a known value formats to its display text. It should assert that parsing a display text returns the matching value, with its original type from the table. Finally it should cover the fallbacks: an unknown value, DBNull, an empty ValueMember, and duplicate display texts, where the first row wins.